The bee player misbehaves in a few linked ways. Its ground check under the collider does not reliably find the terrain, so a bee knocked onto its side stays tipped over instead of righting itself. Pressing attack while the movement stick is held cuts the sting short, because movement immediately takes over the player state. After food is eaten, the player still keeps hold of it. The bee should right itself on terrain, finish a sting before walking again, and forget food once eaten.

The downward ray from `myCollider.bounds.center` passes `LayerMask.NameToLayer("Terrain")` straight to `Physics.Raycast`. That call expects a bit mask, but NameToLayer returns a layer index, so the ray tests whatever layers that number's bits happen to select. That is why the terrain tag check rarely runs and the righting logic rarely fires. Shifting `1` by the index gives a proper mask. The helper class has the same grounding raycast and needs the same fix.

In the movement block, each frame writes `state` directly: idle, then walking or running based on `movingVec.y`. This overwrites `kPlayerAttacking` mid-sting. I'll keep that decision in a local `movingState` that only chooses between `Walk()` and `Run()`. The howling case goes through `SetState` rather than a raw assignment. I still need to check that Walk/Run themselves hold off while an attack is playing; that is probably where the "wait for the sting" logic belongs. I'll also set `eatingObject` to null after deactivating the food, so later frames don't act on a disabled object.

A test should tip the bee to a rotation like (0, 90, 20) on the ground and check that its up vector returns to within about a degree of world up. It should then hold the stick, press attack, and assert that the state stays attacking briefly before moving to walking.